Three things go wrong in this level. Closing the target book leaves some of its tick marks visible, so they show up when the book is opened again. The water animation on the dragged shower head keeps cycling after the shower is let go. Resetting the soap and character state does not clear the saved soap and shower progress, so stale values carry over into the next attempt.

HideTargetBook turns off only the first five entries of TargetBookTicks, but the book probably has more ticks than that, so the later ones stay active. I'll hide nine. I still need to check that the array holds nine entries in the scene, or the loop will throw. In ShowWaterOnShower the index always wraps back to 0 after frame 2, so the loop never ends on its own and the water keeps animating after release. Rather than adding a separate stop call, I'll wrap only while DragsHandler15.isShowerDragging is true. Once the drag ends, the index can move past 2 and the loop should end naturally, assuming its bound is 3, which I'll confirm. The doc comment needs a matching note. An edge case: releasing in the middle of a cycle should still let the current frame finish.

In the reset block that clears the Soap object, isSoapActive and isSoapRemoved, the saved "soaponface" and "showeronface" values are never touched. Other code probably reads them, so an old attempt leaks into the next one. I'll set them to 0 and 4, which I take to be the starting values. Tests should check three things: all ticks are hidden after closing, the water stops after release, and both prefs hold those values after a reset.